Parsing instrument responses and config entries fails in a few ways. A malformed XML fragment with no closing tag throws instead of being handled. An empty node value can leave node iteration stuck or misbehaving. Looking up a comma-separated field returns the key instead of its value. All three need fixing.

In the node-value extraction, once the text after the opening '>' is taken, the code cuts it at sValue.LastIndexOf('<'). When the fragment has no '<', that index is -1, so Substring(0, -1) throws ArgumentOutOfRangeException. I clamp the index to zero with Math.Max. A value with no closing tag then comes back as an empty string with bReturn still true, not as an exception. That empty result feeds the while loop over ExtractXMLNode. There, sData.IndexOf(sVal) with an empty sVal returns 0, which probably means the loop never makes progress on sData. So the loop has to stop on an empty value. Breaking out is simpler than trying to skip past the bad node.

The field lookup splits lines of the form key,value and compares the part before the comma to sINIField. On a match it currently returns s.Substring(0, IndexOf(',') + 1), which is the key plus the comma. It should return everything after the comma.

Tests should cover a fragment with no '<' (no throw, empty value), a sequence containing an empty node (the loop ends), and a field lookup that returns the value text, including a value that itself contains commas.